Callers that need every object of a given kind in the document, such as all walls or all terrain elements, currently have to walk the foils and any nested groups by hand. Each such walk is a little different and can easily miss objects inside groups. I want one document-level way to gather objects of a type from a single foil or from all foils, optionally descending into groups and optionally matching only the exact type. I also want a way to mark the bounds of a foil, or of every foil, as needing recomputation after bulk edits.

Today the document gives access to its top-level group through docGroup or DocumentGroup, and the members of that group are the foils (BFoil). Each foil holds a BaseObjectList, and BGroup members hold their own nested lists. Near the end of the document-operations region there is a lookup that returns a single foundObject. Nothing returns every object of a type, so callers repeat the foil loop and the group recursion themselves.

I'll add a generic collector that takes a type parameter T, which only needs to be constrained to class so that `as T` compiles. It loops over the foils in the document group. When the foil argument is null it takes all of them, and otherwise it takes only the one that matches by reference. For each chosen foil it passes the list to a private recursive helper that fills a shared result list. That way there is a single allocation and no merging of results. The helper checks `is T` when derived types are allowed and `GetType() == typeof(T)` when they are not. It descends into a BGroup only when searchGroups is set. A group that is itself a T gets added and can also be searched, so both the group and its members may appear in the result. Recursion has no depth limit, which is fine for trees but would loop forever if a group were ever cyclic.

The same foil filter goes into a small method in the ViewMans region. It calls InvalidateBoundaries(null) on each matching foil, with a null foil argument meaning all foils. Tests should check these cases: the foil filter, nested groups found only when searchGroups is set, exact-type matching that excludes subclasses, and an empty list when nothing matches.